The add-in finds its working directory by cutting the file name off its assembly path, but it only looks for a backslash. On systems that use "/" as the path separator, the full DLL path comes back instead of its folder. The folder, with its trailing separator, is wanted on every platform.

Today the code takes `oAssembly.Location` and finds the last "\" with `LastIndexOf`. If that index is above 0, it removes everything after it, so the trailing backslash stays. On a platform whose separator is "/", no backslash is found, `Pos` is -1, and `WorkDir` stays the full path to the DLL. Anything that builds file paths on top of it then probably points inside a file name. The other change that drops `user32`'s `FindWindow` suggests the add-in is being made to run off Windows. I'll search for `IO.Path.DirectorySeparatorChar` instead of a literal backslash, so Windows behaves exactly as before.

I'm not switching to `Path.GetDirectoryName`. It returns the folder without the trailing separator, and callers probably rely on `WorkDir` ending in one. I'll keep the `Pos > 0` guard and the `Remove` arithmetic as they are. A separator only at index 0 still returns the full location; that root case probably needs a look on Unix. Tests should check that "C:\App\x.dll" becomes "C:\App\" on Windows and that a path like "/opt/app/x.dll" becomes "/opt/app/" on a "/" platform.